The vendor search page does nothing today. It never loads its layout and never takes on the view model it is given, so typing a search, pulling to refresh, tapping Create or choosing a vendor has no effect. Users need to be able to find vendors, refresh the list, start creating a new vendor and pick one, just as they can on the other search pages.

Right now the VendorSearchView constructor is empty. It does not call InitializeComponent, so the XAML is never built and named elements such as vendorSearch never exist. It also never stores or binds the VendorSearchViewModel it receives. The ViewModel setter only sets BindingContext. All four event handlers are empty, so the page is inert. VendorDetailView has the same shape, and the sibling views are being filled in the same way. I keep a viewModel field, set it in both the constructor and the setter so the two cannot drift apart, and send each handler to the view model's commands. Search and refresh both run CommandLoadVendors with the search text: the new text on change, and vendorSearch.Text on refresh. Create runs CommandCreateVendor. Selection runs CommandSelectVendor, but only when the selected item really is a Vendor, which skips the null that comes from deselection. That is why Models gets imported.

The detail page, after saving, pops back and calls CommandLoadVendors on the search page's VendorSearchViewModel. So that binding has to be right, or the cast gives null. The refresh handler here does not call EndRefresh. I should check whether the view model clears IsRefreshing. Tests should check that each UI event runs the matching command with the right argument, and that a null selection runs nothing.